Exporting test results to Excel misbehaves in three ways. On a machine where Excel cannot be started, the export fails without the error handling the user would expect, and it may not report an error at all. When a step of the export fails partway through, listeners are still told that the export ended successfully. Cell text that contains HTML entities such as &amp; is written into the sheet literally instead of as the characters it stands for. The export should report startup failures as errors, report its real success or failure when it ends, and write readable cell text.

The export runs on a background thread. It creates Excel through Activator.CreateInstance using the Excel CLSID, hides the window, turns off alerts, adds a workbook and activates it. None of this sits inside any try block. If Excel is not installed, or COM activation fails, the exception escapes the thread body. didErrorExportDate is probably never raised, so the caller cannot tell the user anything. Further down, the nested catch blocks log the error and raise didErrorExportDate. Cleanup then continues, and at the end didEndExportDate(true) is always called, so a failed export looks like a success to anything that listens for the end event.

My first plan is to wrap the startup steps in their own try/catch. The catch logs the error, raises didErrorExportDate with the message, and returns at once. Returning early is better than going on to the existing cleanup, because oWorkBook and oExcel may be null or only half built there. It is also better than widening the existing outer try to cover startup, because the cleanup that follows assumes a live Excel instance. The limitation is that if CreateInstance succeeds and Workbooks.Add fails, the Excel process is not released. I accept this for now, since it is far less common than Excel failing to start at all.

Next, I add a bExportStatus flag that starts as true. Both existing catch blocks set it to false, and the end event reports this flag instead of true. I also put GC.WaitForPendingFinalizers after GC.Collect so the COM references are actually released before the end event fires. Separately, the cell text is taken as a substring out of HTML markup, so entities stay escaped. Passing it through System.Net.WebUtility.HtmlDecode fixes this without adding a dependency.

For the test, on a machine without Excel, call exportToExcel on a new ExportToExcelCommand with a temporary path and a small table. Hook didErrorExportDate and didEndExportDate to a ManualResetEvent. Assert that one of the callbacks arrives within a timeout and that an error message was delivered. This pins down that a failure to start Excel is reported as an error.